The service level term read-by-ID path calls the data model builder's validation without saying which validation context applies. So it depends on whatever default the builder assumes. Lookups by ID should validate explicitly as a read-by-ID operation, matching the time zone and sub-status services, so results stay predictable.

Right now the get-by-ID method wraps a call to _serviceLevelTermDataModelBuilder.ValidateDataModelAsync. It passes only a new ReadServiceLevelTermDTO carrying the ServiceLevelTermID. On failure it reports the MSG_COULD_NOT_FIND_ITEM_WITH_ID_WITH_VALUE_AND_TYPE_FORMAT message under FailureRetrievingResults. Because no context is passed, the builder has to guess what kind of validation to run. Elsewhere the validation context enum is being reworked, with READ becoming Read. So I want every caller to name its context explicitly rather than rely on an implicit default. I'll pass Globals.Globals.ValidationContext.ReadById as a second argument, the same way the time zone and sub-status services do.

To make it resolve I add using directives for Obverel.Domain.Common and Obverel.Domain.Common.Validation. The builder probably still needs a ReadById branch that handles ReadServiceLevelTermDTO, and that needs checking. A test should confirm that a missing ID still yields the not-found result, and that an existing ID passes validation.